When the structural auto-design runs, two things go wrong. First, a beam with its own height on some spans (hsp) is handled badly. If one of those spans fails with αm > αR, the whole beam's height goes up, while the failing span keeps its own height. That span can also stay lower than 250 or lower than the beam width. Such a span should be raised by itself instead. Second, one design run leaves separate undo steps for members and for slab steel. It should be one undo step. A preview should leave the drawing exactly as it was.

Today the design loop opens the undo group lazily. It calls `c.Ed.Begin("Thiết kế kết cấu")` only when it splits levels on the first iteration or when `plan.Changes()` returns something, and it closes the group in `finally` if `began`. Slab steel is applied after that block in its own `Begin("Thiết kế thép sàn")`/`End` pair. So one command produces two undo entries. A preview that splits levels on iteration 1 also opens the group and then commits it with `End`, so the preview is not free of side effects. I will open the group once, before the `try`, and move the slab step inside it. In `finally` I will call `AbortOpen()` when previewing and `End()` otherwise. Undo then takes back analysis changes, column/beam steel and slab steel together, and a preview is thrown away.

The second problem is in the beam sizing. Any row whose note contains "tăng tiết diện" adds 50 to `P["h"]`, even when that row belongs to a span with its own height in `hsp`. Raising the main height does nothing for such a span, so the loop keeps growing the beam and can run until the 8-iteration cap and report failure. My fix is to decide, per row, whether it is owned by a custom-height span. I read `hsp` from the item, split it on space, comma or semicolon, and map each beam label to its span index from `plan.Last.M.Frames`, using non-column frames grouped by label. A row is owned when its span is between 1 and the number of hsp entries and that entry parses to a positive number. Only non-owned rows may raise `P["h"]`.

For each positive hsp entry I add 50 when an owned row on that span needs a bigger section. Then I keep stepping by 50 until the value reaches at least max(250, b). That way a span cannot end up thinner than the width after `b` grows. When a value changes, I write the joined string into the type's new `Hsp` field, set `grow` so the model is analysed again, and add a note to both `t.Why` and `plan.Log`. Entries that are zero or do not parse are skipped, because those spans follow the main height. The whole pass is suppressed under `hold`, the same as the main height step.

To apply the new heights, the call site builds a per-type dictionary `{"hsp": t.Hsp}` for every type whose `Hsp` is set. It applies types when either this or `ch` is non-empty and passes it to `KcMembers.ApplyTypes` as a third argument. I still need to check that `ApplyTypes` accepts that extra argument and writes it as a text parameter. Next iteration `it.TS("hsp")` should then read the raised values, so increments stack rather than restart. That assumption is worth checking too, because if the item is not refreshed the span would not keep rising across iterations. I am choosing a separate `Hsp` string instead of putting it in `t.New`, because `New` holds doubles and hsp is a list.

The `Span` number from the model frames has to line up with the position in hsp, with span i+1 matching entry i. I am relying on that, and it should be confirmed against how the model is built.

Tests should cover several cases:
- A beam whose span 2 has a custom height and fails: only that hsp entry rises by 50, and `h` stays the same.
- A failure on a normal span: `h` rises as before.
- An hsp value below the width: it is raised in steps of 50 to at least the width.
- A preview that splits levels: the document is left unchanged.
- A full run: a single undo restores members, hsp and slab steel together.